The finance and sales enums use names that disagree with each other. The finance side shows up as Customers/Suppliers in one place and as Receivable/Payable or Income/Expense in another. Sales kinds and lookup kinds are also named loosely. Callers cannot agree on one vocabulary, so code that should compile does not. I want one consistent set of names everywhere, so the finance dialog, the view models and the smoke test all refer to the same values.

Today the finance dialog picks its navigation entry by comparing `side` to `FinanceSide.Customers`, which sends it to "customers/receivables" or "suppliers/payables". Other callers use different members for the same concept. The smoke test uses `FinanceSide.Receivable` and `Payable`, and the sales view model's pay action uses `Expense` and `Income`. The enums are being consolidated to singular, role-based names: `FinanceSide.Customer`/`Supplier`, `SalesKind.Invoice`/`SupplierInvoice`/`GoodsReceipt` and so on, and `FinanceLookupKind.CashRegister`/`PaymentMethod`/`ExpenseCategory`. This dialog call site has to follow, or it will not build.

I rename rather than alias because keeping both names would keep the split vocabulary alive. The mapping here stays the same: any value other than Customer still goes to payables, which matches `FinancePageViewModel.Side`. That property treats every route not starting with "suppliers/" as the customer side. Other references to the old members probably need a sweep across the project. The smoke test should confirm that opening `CreatePaymentWindow(FinanceSide.Customer, …)` lands on receivables and that "suppliers/payables" reports `FinanceSide.Supplier`.